The device-communication methods in this class (station info, parameter read and write, record and alarm downloads) call their shared helpers through short names that say nothing about what the helpers do. Someone reading a method cannot tell which call sends a framed command, which one sends the cell-level command around a parameter upload, which one stores the configuration, or which one runs for every received identification. Other files are being moved to the helpers' descriptive names, so this class should use the same names. Nothing the device sees should change.

Right now each protocol method except `CmdAlarmInfoDownload` fills the shared request buffer `ii` and then calls an opaque helper. For a numbered command with a payload length and an optional tree it calls `kh`, for example 33921 with 6 bytes, 33929 with 7, 33888 with `TreeStructure`, 33916 or 33896 with `intHeader + 2`, and 33889 with `intDataLength + 6`. In one place, command 33795 with 6 bytes, it calls `kg`, which takes three arguments. Around the parameter upload, `mb` is called with a feature word in `ii`. After a parameter download that writes to the database it calls `mm`. After identification it calls `jv` with the device serial number. `CmdAlarmInfoDownload` just returns `nd(streamDataSWSCADA, null)`. It is unclear what any of these names means, and the surrounding comments have to explain what each call does.

What I need is for the call sites to use the helpers' real descriptive names: `SendCommand` for both `kh` and `kg`, `SendCellCommand` for `mb`, `ConfigurationStore` for `mm`, `GetDebugFileStream` for `jv` and `ReadTime` for `nd`. The definitions are renamed in the other files that change alongside this one, and those files already call `SendCommand` and the `CmdStationInfo`/`CmdParamDownload` family by those names. If I left the old names here, this class would stop compiling. The only alternative I see is to keep thin forwarding aliases under the old names. That keeps two names for every helper and none of the clarity, so I am renaming the call sites directly.

This has to be a pure rename. Every command code, length argument and tree argument stays exactly as it is. In the 33916/33896 branches the `&&` chain, with `ij[0] == 252` and the record index read from `ij` at offset 1, must keep its order. The send still runs first and short-circuits the reply checks. The `if (bRet = ...)` assignments at 33795 and 33904 stay assignments. `GetDebugFileStream` must still run for every received identification, including devices the checks reject, as the comment there says. `ConfigurationStore` still comes after `Functions.CreatSDFDatabasePARAMETERS()`, and `StreamDat.Position` is still reset to the end afterwards.

One point needs care. `kg` and `kh` both become `SendCommand`, and elsewhere there is also a `SendCommand(COMMAND.WRITE_PARAMETERS)`. So `SendCommand` has to exist as several overloads: one taking (code, buffer, length), one taking (code, buffer, length, tree), and the command-enum one. I need to check that the three-argument call at 33795 still binds to what used to be `kg` and not to the four-argument form through an optional parameter. If `kg` and `kh` differ in framing or in how they touch `ja`/`ij`, a wrong binding would change behaviour without any compile error. The name `ReadTime` does not obviously fit an alarm-info download. I keep the call as it is and note that the helper probably deserves a look.

Beyond this class, every other caller of these helpers has to move to the new names in the same step. The other files already do this for `SendCommand` and the `hr`/`hs` status fields, which this file also writes (`hs` during the upload). A project-wide search for the old names should come back empty, except for unrelated locals.

For testing, the strongest check is against a recorded or fake transport. Run station info, parameter download, parameter upload with the cell command before and after, record download and alarm download. Assert that the byte sequence sent to the device is identical to before: the same codes (33921, 33929, 33930, 33894, 33888, 33889, 33916/33896, 33795, 33904) with the same lengths. Also assert that a rejected identification still triggers the debug-stream call, and that a reply without tag 252 still fails the record read.